Tests that depend on the OCR timer job can fail depending on what earlier tests did to the farm's jobs. If another test removed the job while the library feature stayed active, activating the feature does nothing. Tests need the job present regardless of order.

Right now ActivateLibraryFeature adds the GarraLixLibrary feature only when site.Features has no entry for it. If the feature is already active, it leaves it alone. The OCR job, the one the helper above looks up by globfunc.OCRJobName among fx.WebApplication.JobDefinitions, probably gets created when the feature activates. So if an earlier test deleted or changed that job while the feature stayed active, a later test finds no job and fails, and the result depends on test order. The fix is to always remove the feature when it is present and then add it again, so activation runs fresh every time.

I could recreate the job directly in the helper instead. But that would copy logic the feature already owns and could drift from it. Re-activation costs a little time per call. I still need to check that the feature's deactivation and activation handle removing and recreating the job cleanly. A useful test deletes the job, calls the helper on a site where the feature is already active, and asserts that exactly one job with that name exists.